The request-line handling reads the target three separate times to get the path and the query string: one split, one contains check and one index lookup. Parse it once so path and query come from a single step, while keeping routing and query parameters exactly as they are today.

Today the handler takes `req[1]` and gets the path from `Split('?')[0]`. It then checks `Contains("?")` and, if there is one, takes the `Substring` after `IndexOf('?')` to pass to `Form`. The result is correct: the path is everything before the first '?', and the query is everything after it, with any later '?' kept. But the same string is scanned three ways, and a reader has to confirm those three expressions agree. I want one split limited to two parts. The first part is the path, and the second, if present, is the query. That keeps the first-'?' rule by construction. A plain `Split('?')` would be wrong here, because it would break the query apart at every later '?'.

The edge cases must not change behavior. A target with no '?' gives one part, so the query is empty. A trailing '?' gives an empty second part, and `Form("")` receives the same input as before. A query that contains more '?' characters keeps them. A test should assert path and query for each of these cases, including `a=1?b` surviving intact. Token checking and routing downstream use `path` and `query` unchanged, so nothing else in this method needs to change.